The script extension functions are full of casts that convert values to the type they already have, such as model numbers and object ids passed as int. They make the code noisy and hide the casts that do matter. Remove them with no change in behaviour.

In this file, _GET_VILL_MODEL pushes vill_load.model_no onto the script stack through ScriptFunc.SetStack with an explicit int cast. The villager model lookup also passes lang_data.object_id to npcload.GetVillageModelTableInfo with an int cast. Both fields are probably already int, so the casts do nothing. The same cleanup is going on in the neighbouring ScriptExtFunctionCode parts: GetStackInt results, stack types and object handles are cast to what they already are. I drop only these two casts rather than reworking the calls.

The risk is overload resolution. SetStack has int and float forms, and it probably takes other types too. If model_no were short, uint or an enum, removing the cast could pick a different overload or a different stack type. I need to check the declared types of model_no and object_id first. A test should confirm that _GET_VILL_MODEL still pushes an int of the same value. It should also confirm that the owner's object_id still resolves to the same villager table path.